Several of the shared GUI and renderer helpers misbehave. The GUI fade jumps straight to its end value instead of changing over the given length of time. Setting a renderer tree's alpha with transparency off does nothing, so an object cannot be made opaque again. Reading a tree's colour returns whatever the last child gave and drops the root's own colour. The array shuffle is biased. A rect click check should depend only on whether the pointer is inside the rect when a key goes down. All of these should behave as their names promise.

GUIFade runs its whole for loop in one call with no yield. It lerps guiAlpha through every step and then sets it to end, so nothing ever appears between start and end. The fix is to make it an IEnumerator that yields once per step. Every caller then has to start it as a coroutine, so I need to find and update them. The file may also need System.Collections for IEnumerator. The shuffle picks its index from Random.Range(0, array.Length), which is the known biased swap. Drawing from i up to the end gives a proper Fisher–Yates shuffle.

setRenderersAlphaRecursive wraps its whole body in if (transparent). A call with transparent false never gets to the line that would switch back to the "Diffuse" shader. I'll drop that guard and keep the shader choice on transparent. That way the same walk over the tree works in both directions. In getRenderersColorRecursive, every child overwrites color, so the root's colour is lost whenever it has children. That includes a child without a renderer, which probably comes back as clear. I'll only ask the children while color is still Color.clear. The root then wins, and otherwise the first child that has a colour does. One edge case is a material whose colour really is clear, which would be passed over. I accept that. onGUIRectClicked_check currently goes through onGUIRectFocused_check, which probably checks more than the pointer position. I'll test rect.Contains on Event.current.mousePosition directly.

A test should build a root with a red MeshRenderer and a child with no renderer, and expect red back. It should set alpha 0.5 as transparent and then 1 as opaque, and expect the "Diffuse" shader and alpha 1. It should start GUIFade from 0 to 1 over 1 second, check guiAlpha is roughly halfway after half a second, and check it is exactly 1 after the fade ends.